The speed dial item renderer looks up its bitmaps, fonts and colours by bare resource numbers such as 103, 147, 23, 15–18 and 52–55. A reader cannot tell which theme resource each number refers to. Mistyping one gives a wrong font or frame with no warning. The call history item, ringing screen and theme loader have the same problem. The theme resources should be referred to by meaningful names, so the code says what it draws and a renumbering in the theme stays in one place. Rendering should look exactly as it does today.

The `SpeedDialItemThemeElement` constructor fills about two dozen fields straight from the caches. It calls `BitmapCache.GetBitmap(103)` for the three normal item frames, `GetBitmap(147)` for the three selected frames and `GetBitmap(23)` for the expand button. It calls `CachedFonts.GetFont` and `CachedColors.GetColor` with 18, 15, 16 and 17 for the list, name, number and number-type text, and with 55, 52, 53 and 54 for their selected forms. The height is computed from the name font and the phone number font.

The numbers themselves are not wrong. The problem is that nothing ties them to what they mean. 103 and 147 also appear in the call history element and in the theme's preload code, which adds 103 and 147 to the bitmap cache. That element uses its own font ranges, 22–25 and 48–51. One wrong digit here would still compile and would silently pick another element's style.

I plan to use the named enums the other files now use: `TellyBitmaps`, `TellyFonts`, plus `PelrorenSubBitmaps` for the expand button. Each is cast to int at the call site, because the cache APIs take int IDs. I could change the cache signatures to take the enums, but that touches shared infrastructure and mixes up bitmap families. A cast at the call site keeps this a pure naming change.

Font and colour IDs share one numbering, so `CachedColors.GetColor` takes the same `TellyFonts` member as the matching `GetFont`. The theme loader reads a font and a colour for each index over the `TellyFonts` range, which is why one enum serves both caches. Some enum names are spelled "Nunber", such as `SpeedDialNunberEntry`. I'll reference them exactly as they are declared, because renaming them here would break the other files that use them.

The main risk is a member whose value doesn't match the old literal. `ItemFrame` must be 103, `ItemFrameSelected` 147 and `PelrorenSubBitmaps.ExpandButton` 23. `SpeedDialNameEntry`, `SpeedDialNunberEntry`, `SpeedDialNumberTypeEntry` and `SpeedDialCategoryWhileInListBrowse` must be 15, 16, 17 and 18. The selected variants must be 52, 53, 54 and 55. I need to check each value in the enum definitions rather than trust the names.

The expand button comes from a different enum than the other bitmaps, probably because it belongs to the shared sub-bitmap set. I'll check that it still resolves to the same cached slot and that the preloader actually loads that slot.

A test should build the element against a theme and assert that each field refers to the same cached object as a direct lookup with the old numeric ID. It should also check that `m_height` is unchanged. A compile-time or startup check could also pin the enum values to the old literals, so a later renumbering shows up at once rather than as a wrong-looking speed dial list.